After dragging the room or house-type scene list, the tiles that scrolled into view at the end of the drag sometimes don't show their scene textures. Rows wrap only later in the frame. When a drag finishes, every tile now visible should display its texture.

Right now `InitializeRooms` and `InitializeHouseType` point `_scrollView.onDragFinished` straight at `WindowHome.Instance.ShowScenesTexture`. The row wrapping lives in `WrapContentBase.LateUpdate`. It moves each row that has left the clip region to the other end and fills it again. When the drag-finished callback fires, that wrap probably hasn't run yet for the view's new position. So `ShowScenesTexture` sees stale rows, and tiles that just came into view are skipped. NGUI's own wrap content moves rows while the view moves, so it doesn't hit this.

I'll move the body of `LateUpdate` into a protected `WrapContent` method and keep `LateUpdate` calling it. In `MultipleWrapContent` I'll add a small handler that calls `WrapContent()` first and then `ShowScenesTexture`, and both initializers will use it. This seems simpler than reordering `LateUpdate` or delaying the texture call a frame. `LateUpdate` will run the wrap again that frame, which should be harmless, but I still need to check that wrapping twice doesn't refill items twice or cost too much. A test should drag past a wrap boundary and check that every visible tile has its texture right after the drag ends.